The Insert and Exit buttons on this form still request the old icon kinds, Insert and Exit, from the shared Fennotro button control. Other forms in the accounting and warehouse modules are being moved to the newer set: New for adding, Esc for closing, OK for confirming. This form should follow the same convention, so its buttons look the same as everywhere else and the form keeps building and opening cleanly.

Right now the designer code for this form sets `btnInsert.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Insert` and `btnExit.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Exit`. Across the other forms I'm touching, the same mapping keeps repeating: Insert becomes New, Exit becomes Esc, and Save and Ok become OK. Edit2 becomes Edit. That pattern suggests the icon enum in the shared control is being settled on one set of names. The old members are probably either gone or kept only as legacy values that draw differently, and I should confirm which in the enum. This form has no save, edit or OK button, so only the two assignments change. I leave the fully qualified `cynevo.GeneralFRM.FennotroControl` prefix as it is, even though other forms use the shorter form.

I'm editing the designer assignments directly rather than adding aliases back into the enum, because aliases would keep two names for the same icon alive. Everything else on these buttons stays as it is. That includes `DialogResult.Cancel` on `btnExit`, `CheckRoleClick`, the key-navigation flags, and the `Image` loaded from resources. Whether the icon type overrides that resource image still needs a look. To check the result, the form should open in the designer without errors, and at runtime the buttons should show the New and Esc icons, with Exit still cancelling the dialog.